The report encryption helper in TATaskMigration.Report always derives its TripleDES key from one built-in byte array. A caller cannot choose a different secret for encrypting or decrypting. Callers should be able to supply their own key string when they need one. When no key is supplied, behaviour must stay exactly as it is today, so existing encrypted data still decrypts.

In three places the class builds its cipher the same way. It computes an MD5 hash of the fixed `key1` bytes, uses the hash as the `TripleDESCryptoServiceProvider` key, and then encrypts or decrypts (`EncryptedBytes`, `DecryptedBytes`). Nothing else feeds into the key. I could replace `key1` outright, but anything already produced with it would then no longer decrypt. So the built-in bytes stay as the fallback. A `Key` string is hashed only when it is non-null, using `Encoding.ASCII.GetBytes(Key)`. The hash still yields the key length the provider gets today, so the rest of the setup is unchanged. I use the same conditional at all three sites so encryption and decryption cannot fall out of step.

Some edge cases are easy to miss. An empty string is not null, so it hashes empty input and gives a different key from the default. ASCII encoding turns non-ASCII characters into '?', so two different keys can collapse to the same bytes. `Key` itself has to exist as a settable member, and I still need to check that `System.Text` is imported for `Encoding`. Tests should confirm that output with no key matches today's output, that a custom key round-trips, and that data encrypted under one key does not decrypt under another.